The report's query call to ExecuteQuerySQL hands the SQL string straight to ExecuteMethod instead of in the argument array that the other remote calls in this project use. This call should follow the same convention, so that the report builds and fetches its data like the rest.

Right now the report builds strSQL by unioning strHG, strJZ, strCLQK and strFY and grouping by CX and CPMC. It then calls ClientCommon._RemotingHelp.ExecuteMethod for Report_XiaoHao.ExecuteQuerySQL, passing strSQL as a bare string and as_Message by ref. The other calls in the related report code (Select_Sort, FillCombox, getLXQuery_ExceptionData) all pass their parameters in a new object[] and the error string by out. That suggests ExecuteMethod expects an object array for the method arguments. If so, a lone string either fails to bind or is read wrongly. I still need to check the exact signature.

The smallest fix is to wrap strSQL as new object[] { strSQL } and keep ref as_Message and the as DataSet cast. I'm not adding a special string overload, because the object-array form already works for every other call. These reports are also moving to a frmNormalRptBase in the Report namespace, which fits this cleanup. One gap remains: rtn.Tables[0] is read without a null check, so a failed call would still throw there. A test should confirm the query reaches the server as a single argument and that the grid gets its first table.